The service layer that builds the lookup lists for documents, payment methods, payment statuses, products and warehouses filters rows with bare numbers, such as "Is_Active == 1" and a payment-status id of 1. Other code in the project already refers to these values by name through the shared constants class. Readers have to guess what each 1 means, and if the encoding ever changes, every scattered literal must be hunted down. These filters should use the project's named values so their intent is clear, while the rows each list returns stay exactly the same.

This service keeps a Database1Entities context and exposes simple list methods. listOfDocument_Type, listOfProducts and listOfWarehouses filter on Is_Active (Is_active for warehouses) equal to 1. listOfPayment_Method and listOfPayment_Status already use AppConstants.AppConstant for the "none" ids, yet they still compare Is_Active against a bare 1. listOfPayment_Status_Purchase keeps statuses 1 and 2 with a bare 1 for the active flag. The file mixes named and magic values, and the bare 1s carry two different meanings: active, and paid.

I'll add a using for eSalesPro.AppConstants so that AppConstant.Active reads cleanly. Controller code already assigns AppConstant.Active to is_Active, so the active flag has one home. In the purchase status list, status id 1 becomes AppConstant.Payment_Status_Paid. That matches how the purchase-order controller is being changed to compare Payment_Status_Id against the same name. The id 2 beside it stays a literal for now, because I haven't settled which constant it should map to. The existing fully qualified AppConstants.AppConstant references compile either way, so I'm leaving them as they are. The same substitution is being applied across the other services (banks, accounts, suppliers, users, sale invoices, purchase orders, categories), so this file shouldn't be the odd one out.

The main risk is a silent behaviour change. These are LINQ-to-Entities queries, so each constant has to translate to SQL. It also has to hold the same value and a type comparable with the Is_Active columns, presumably 1, and Payment_Status_Paid must be 1. That needs a check against the constants class. A test should pin down that each list method returns the same active rows as before, that inactive rows are still excluded, and that listOfPayment_Status_Purchase still returns exactly statuses 1 and 2.